In the Firebase notice-loading code, a local variable holding the notice count is named with a leading underscore (`_count`). That prefix is used for fields across the codebase, so this reads as a member and is misleading. It should follow the local naming convention. This is part of a wider cleanup of misspelled and inconsistent identifiers, and no behaviour should change.

The method parses the notice node for the current `_os`/`_notice` path. It reads the count from `node[_notiCount].AsInt` into a local called `_count`. It then sizes GameManager's `_noticeUrl`, `_noticeLink` and `_noticeIndex` arrays with that count and loops from 0 up to it, filling entries from `Url_{i+1}`, `Link_{i+1}` and so on. Nothing is wrong functionally. The trouble is that `_count` looks like a field next to names such as `_os`, `_notice` and `_notiCount`, which makes the method harder to read.

I'll rename the local to `count` and update its three array allocations and the loop bound. I'll leave the GameManager field names alone, since other code probably relies on them. The rename is the same kind as the fixes elsewhere (`stndY`, `vlaue`, `TwingcleProc`, `_dealyEat`). There is no semantic change to test. A count of 0 should still give empty arrays and no loop iterations, and the build should still compile.